In compact layouts, the AI effort combo box width and the compact header height are set from constants whose names have nothing to do with layout: a hotkey minimum window size and something called VkHome. Both controls should get explicit sizes instead. That keeps their look predictable and stops it from changing whenever those unrelated values change.

Right now QuestionInputAiModelEffortComboBox.Width takes HotkeyMinWindowSize, while its neighbours get plain literals (136 for the model button, 124 for TemplateComboBox). HeaderBar.Height in compact mode, meaning width below 480 or height below 360, takes VkHome, with 44 as the non-compact value. HotkeyMinWindowSize sounds like a window-size threshold for hotkeys, and VkHome reads like a virtual-key code. Their actual values still need a look, but either way the toolbar and header sizes are tied to unrelated meanings. A key-code value happening to serve as a pixel height is probably an accident.

I'll use literals: 100 for the combo box and 36 for the compact header. That matches the 44 and the sibling widths already in this method. I won't add new named constants, since nearby sizing is inline already. I also won't reuse another existing constant, because that would bring back the same coupling. HotkeyMinWindowSize and VkHome stay untouched for their real uses. A layout test should check that the combo box width is 100, and that the header height is 36 when compact and 44 otherwise.